Several parts of the style sheet editor look usable but do nothing. On the Wildcard tab, the New button adds no row and the check filter list is empty. On the Always Find tab, Remove does not delete the selected rule. Edits in the phrases-to-ignore, italic words, superscript and wildcard grids are not saved to the style. Users think they have changed their house style when nothing was stored. These controls should behave like the working Always Find and Never Find tabs: they should add, edit and remove rules, save each change under the chosen check, and keep it after the editor is reopened.

At startup the form already wires the Always Find and Never Find tabs. Their New buttons call AddRuleRow, their grids' DefaultValuesNeeded calls SetNewRuleRow, and each filter combo is filled through FillCheckChooser from AvailableChecksHelper. The Wildcard tab gets none of this. cmdAlwaysFindRemove has no click handler at all. In the data-binding code only the checks-to-include table and the section-to-skip grid get ColumnChanged handlers. The DataTables behind gridPhraseToIgnore, gridItalicWords, gridSuperScript and gridWildcard are bound but not listened to, so their save handlers (changingPrefixes_ColumnChanged, changingItalics_ColumnChanged, changingSuperscripts_ColumnChanged, ChangingWildcards_ColumnChanged) are never reached.

I'll reuse the existing helpers rather than write tab-specific code. cmdWildcardNew gets AddRuleRow with gridWildcard, cboWildcardFilter and ChangingWildcards_ColumnChanged. gridWildcard gets SetNewRuleRow, and cboWildcardFilter is filled from AvailableChecksHelper.WildcardChecks. cmdAlwaysFindRemove goes through DeleteAction with alwaysFindService.Delete, alwaysFindTable and changingAlways_ColumnChanged, which matches how deletion is parameterised elsewhere. For the four grids I'll take each grid's DataSource as a DataTable, store it in a form field, and attach its handler with SubscribeColumnChanged, the same as the existing calls. I want to check that SubscribeColumnChanged detaches before it attaches, because this binding code may run more than once. I also need to check that each table lands in the field meant for it.

Two things break without work in the shared code. First, a new wildcard row fires ColumnChanged before the user has typed a search term. ChangingWildcards_ColumnChanged would then save an empty rule, so it must return early when SearchFor is empty. Second, rows loaded back from storage don't always carry the same columns as rows created in the editor. Deriving the check id and the instructions in one place each (RowCheckId- and RowInstructions-style helpers) lets DeleteAction, the wildcard handler and ReadPreferenceRow all cope. ReadPreferenceRow must also fall back to StyleRuleDescription and StyleRulePreferenceId when those columns exist, and the wildcard annotations should read ReportDescription when it is present.

The test should reach beyond one session. It should save into a temporary SQLite file, add an Always Find rule and a Never Find rule, and close the form. Then it should open a fresh StyleService on the same file and confirm the Never Find row is still there. Finally it should select the grey/gray Always Find row, press cmdAlwaysFindRemove, and assert that PreferredSpelling no longer has a choice containing "grey".